The private helper `GetIndex` has a name that says nothing about what it looks up. Readers of the VCF-parsing loops can't tell it is finding the genotype (GT) field inside the FORMAT column. Rename it so the intent is clear at both call sites, with no change in behavior.

Right now both parsing loops take the FORMAT column, which is the slice between `positionScratch[8]` and `endScratch[8]`. They pass it to `GetIndex` and skip the line when the result is negative. Inside, `GetIndex` checks whether the string begins with "GT", either as the whole string or followed by ':'. It is clearly locating the genotype subfield, but the bare name makes a reader open the helper to learn that. Renaming it to `GetGenotypeFieldIndex` puts that meaning in the call sites. This fits the wider cleanup happening alongside, where `Codises`-style names in `RecordIndex` become `records` and `filePath`.

The method is private, so only its two callers in this file need updating, and I'm changing nothing in the body. Logic, bounds and the negative-return contract all stay the same. Existing parsing tests should pass unchanged. A small test that pins down index lookup for a FORMAT value of plain "GT" and for "GT:..." would still be worthwhile.